When a managed object has an empty rn but a known dn, the rn is derived as everything after the last slash in dn. Many ACI dns have bracketed name parts that contain slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-x]", and these come out truncated ("phys-x]"). The derived rn should be the real last segment, "rsdomAtt-[uni/phys-x]", in both XML output and XML reading, across every class with this fallback.

In both WriteXml and the rn case of the attribute reader, the fallback is currently Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in the string, including slashes inside square brackets, so any dn whose final segment carries a bracketed dn is cut in the middle. I want "the last slash that is not inside brackets". Splitting on '/' or using LastIndexOf has the same flaw. A hand-written scanner would mean a helper every class has to call. I'd rather keep the single Regex.Replace call, so I use a .NET balancing-group pattern: each '[' pushes a capture onto d, each ']' pops one, and (?(d)(?!)) forces depth zero at the slash that ends the match. Backtracking then settles on the last depth-zero slash, and nested brackets work too.

Edge cases: a dn with no depth-zero slash does not match, so the whole dn is used, as before. A stray ']' cannot be popped, so the match stops there. Plain dns such as "uni/infra/iddef" still give "iddef". This expression has to replace the old one in every class with the fallback, on both the write and read sides. The read side still only works when dn comes before rn. Tests should cover a bracketed dn, a nested one, a plain one, and a read-back where dn precedes an empty rn.